Adding a new competition from MN00300 does not work end to end. Pressing 新規 opens CM00800, and the user fills in the name and dates and presses OK. The dialog closes, but the competition never appears in MN00300's list and is never stored. The existing test only checks that CM00800 puts the entered values back into shared data when it is opened by itself, so it passes even though the screen is broken. After OK, the new competition should be created, appear in MN00300's grid, and be stored with its start date. A test should cover this whole flow from MN00300.

Today CM00800 writes its field values into the caller's shared data under "DTO_TAIKAI" and closes with OK. MN00300 does not read that value when the dialog closes. It takes it only when its page receives PAGE_ARRIVED (through ModifyDTO), and nothing raises that event, so the entered competition is silently dropped. The current test, CM00800HandsTheEnteredCompetitionBackToItsCaller, opens CM00800 with PrimaryGears.ShowDialog and checks only that round trip through shared data. That is why it never caught the problem.

I am fixing this in CM00800 rather than changing how MN00300 waits for results, because MN00300 already has a PAGE_ARRIVED path. On OK, after writing the values, the dialog searches its Owner's control tree for the IPage whose PageId matches relativePageId and calls OnPageChanged with PAGE_ARRIVED and that page's shared data. If there is no Owner or no matching page, it still closes with OK and simply notifies no one. A new competition is entered with empty codes, so reading it back can meet NULL KYOGIJOCODE or KYOGIKAICODE values. The evaluators read those as decimal.MinValue, so the entity getters need to return null for that value; otherwise a stored row would appear to have a real code.

I am replacing the test with MN00300CreatesTheCompetitionEnteredInCM00800, which drives the real screen. It seeds competition 16990 with ManagementHost.Competition so the new one should take the next number, 16991. It then shows MN00300, finds dataGridView1, and starts a timer that waits for a visible CM00800. The timer fills textBoxTAIKAIMEI, textBoxKAISI and textBoxSYURYO and presses buttonOK while ManagementHost.Call(grid, "新規") is running. The old assertion on the pre-filled competition venue name goes away, because the test no longer hands CM00800 a prepared dictionary.

The test should pin down two results after a final Application.DoEvents. First, the grid has a row for "試験競技会16061" (checked with RowOf). Second, ExecuteSQL_SEL0701 returns exactly one competition with that name, and its KAISI is stored as "20270601", not in the "2027/06/01" form that was typed into the dialog.